Setting a menu shortcut that includes the Windows/Meta key currently fails. For example, Control plus MetaKey breaks when it is converted to the framework's key type. Shortcuts with the toolkit-only modifier names should convert to the matching framework keys, such as LWin, instead of throwing.

Right now the converter masks off the high bits to get the modifier. Only the ALT-alone case gets special handling, which maps to Keys.Menu plus the key parsed by name. Every other value goes through Enum.Parse on melvirenKeys.ToString(). That only works when each flag name exists in System.Windows.Forms.Keys. The toolkit has its own names such as AltKey and MetaKey, so "Control, MetaKey" has no match and Enum.Parse throws. The two enums do share underlying values, so a direct cast gives the right framework key (MetaKey's value lands on LWin) and avoids the name lookup.

I'll leave the ALT branch as it is, since it builds a different combination on purpose. I'll also update the comment, because "convert by their full name" will no longer be true. The test should initialize the application and call SetShortcut with Control | MetaKey without throwing. Ideally it also checks that the result comes out as LWin.